The code for ints, bools, slices and ranges has grown verbose and partly hard to check. The small-int overflow check used when converting to a fixed number of bytes uses three shift-based branches, and it is hard to tell whether it is right at the 8-byte limit and beyond. The "zero step" guard lives only in the range constructor, not wherever a range object is built. I want this code tightened: one plain bounds check for the byte-width overflow, zero step rejected wherever a range is created, shorter doc comments, and no change to what Python programs see.

Right now `mp_small_int_buffer_overflow_check` works in three branches. When `nbytes >= 8` it passes any signed value and any non-negative unsigned one. Below that, a signed value passes when shifting it right by `nbytes * 8 - 1` gives 0 or -1, and an unsigned one passes when shifting by `nbytes * 8` gives 0. It probably works, but each case has to be checked on its own, and the 8-byte cut-off exists only to keep the shift count below 64. I would rather state the rule directly. The limit is 2 to the power `nbytes * 8 - is_signed`, computed as a `BigInteger` so there is no overflow for any width. The value must be below it and no smaller than its negation when signed, or 0 when unsigned. This matches the old branches for widths 1 to 8 and above, since a `long` can never reach 2^63 or more. One edge is a signed width of zero. There the exponent goes negative, `BigInteger` treats that as a right shift, and the limit becomes 0, so every value now raises. Before, the masked shift let everything through. Raising seems the saner answer, but it is worth a quick check of whether any caller can pass zero.

For ranges, only `range_make_new` rejects a zero step. `new_range` is the one place every range is built: the constructor, slicing in `range_subscr`, and `range_getiter` for the iterator. So the guard belongs there, and the constructor can pass its three parsed arguments straight through. The iterator and slice paths should never produce step 0 in practice, since the iterator copies an existing step and `mp_obj_slice_indices` probably rejects a zero slice step first. But one guard at the single construction point is easier to trust than reasoning about every caller.

In `mp_obj_int_binary_op` the divmod case now returns early with its own stackalloc. I can fold it in instead: fill a two-item buffer by calling the function again for floor divide and modulo, let the operator switch fall through to null for divmod, and pick the tuple at the end. Zero division is still raised before that point, so `divmod(x, 0)` keeps its message. The cost is a two-pointer stackalloc on every call that gets past the comparisons. That is trivial, and it keeps to one return.

Everything else is compaction that changes nothing. This covers `new_int_wide`, `bool_make_new`, `mp_obj_new_slice`, `range_print`, `range_unary_op`, `range_getiter`, the extra-cases helper, and the string path of `int_make_new`, which can pass `mp_obj_str_get_data` inline. `range_it_iternext` becomes one expression that advances `start` and returns the old value. Doc comments shrink to what is not obvious from the names. I drop the note about in-place operators being retried, because the code no longer says anything about that. The neighbouring string, sequence and map files are being tightened in the same style, including `mp_obj_is_str_or_bytes` now deciding by type. The int multiply path relies on that for str and bytes repetition, so it should still hold for qstrs.

Tests should pin down the byte-width bounds. For one byte, 255 fits unsigned and 256 raises "int too big to convert". For signed, -128 fits and -129 raises. For eight bytes, a negative value raises when unsigned and any `long` passes when signed. `range(0, 10, 0)` should still raise "zero step", and slicing and iterating ranges with negative steps should give the same sequences as before. Also check `divmod(7, -2)` as a tuple, `divmod(1, 0)`, `3 * "ab"`, `bool()`, `int("ff", 16)` and `int.from_bytes` with either byte order.